The blob storage helpers have no test against the local Azurite emulator. A file upload, a string upload and the existence check are unchecked. That includes lower-casing of mixed-case container and blob names. Reports now reach blob storage, so these paths need coverage.

Right now the test class covers things like compression, where ZipHoldsOneNamedEntry checks ZIP output. Nothing exercises AzureBlob.Upload, AzureBlob.uploadString or AzureBlob.blobExists against real storage. With the TestData.Blob helper pointing at the config's storage account, which .ci/run starts as Azurite, I can read blobs back and check them. Reports from the program's report worker now land in storage, so these helpers matter.

I write a small local file and upload it with a mixed-case path and container, "Tests/Upload.TXT" into "Blob-Tests". I expect the returned URI to end in the lower-cased "/blob-tests/tests/upload.txt", and the blob's text to read back through lower-case names. The string upload gets the same read-back. For blobExists, the returned URI should be found, and the same URI pointing at a missing name should not. This pins down both the case handling and that exists reports false rather than throwing. I probably need to confirm the lower-casing behaviour in AzureBlob before relying on it.